The recall activity test breaks now that the resource gift shop's reply updates the player info. That extra update lands before the lost box is claimed, so the test's count of player updates is off by one. The test should expect this new ordering again.

The test waits for two recallActivityShopInfoRequest messages. It then calls RecallPlayerPlugin.Instance.GetActivityReward with ERE_BOXTYPE_LOST and waits until gotActivityRewardRequest has been received and playerUpdates equals 1. The resource gift shop's reply now also updates the player info, so there is probably already one update before the claim. After the claim, the exact check for 1 no longer holds, and the test either fails or waits until it times out.

I could loosen the final check to at least one update, but that would no longer prove the claim itself causes an update. I'd rather pin both steps. The earlier RunUntil should also wait for playerUpdates to reach 1 alongside the shop requests. The claim's wait should then expect 2. That keeps the ordering explicit and avoids a race where the shop reply arrives late. I'll add a short comment that explains the first update.